In the method that looks up the latest MID for a part and address, the local string holding the SQL text is named `mid`. That reads like the MID value itself, which is assigned to `model.MID` a few lines later. Please rename it so readers aren't misled, without changing behaviour.

The method loads the part by `UNr` and returns early if that fails. It then builds a SELECT on the Actions table filtered by `PartID` and `AddressNr`, newest `DateStart` first. It runs this through `WTApplication.WTDP.OpenDataTable` and copies the first row's MID field into `model.MID`. The string that holds the query text is called `mid`, so the name says "value" when the variable really holds a statement. Next to `model.MID` that is easy to misread.

I'm renaming the local to `midQuery` and updating its single use in the `OpenDataTable` call. The query text, the early returns and the assignment stay exactly as they are. The variable is local to this method, so nothing else needs to change. Because nothing observable changes, no new test is needed. The existing behaviour, picking the MID from the most recent action, should simply still hold.